The table name pulled out of the SQL in the Run Query form is often wrong. Any occurrence of "from" counts, even inside another word such as a column name, and only a space ends the name, so a query with a tab or line break after the table gives a garbled name. The table name should come from the actual FROM keyword and stop at any whitespace.

Right now Get_tableName_from_SQL lowercases the text and uses IndexOf("from"). So a column like "fromDate" or "datefrom" listed before the real FROM clause is taken as the keyword, and the name becomes whatever follows those letters. After that, only IndexOf(" ") cuts the name short. In a multi-line query like "select * from Orders\r\nwhere ...", the result then runs on to the next line. I'll find the keyword with a case-insensitive regex, \bfrom\s. That needs a word boundary in front and whitespace after, so "from" inside an identifier is not matched. I'll keep index + 4 as the start point, because the match begins at the "f". Then I'll end the name at the first space, tab, carriage return or line feed with IndexOfAny.

When nothing matches, the index stays -1 and the method still returns an empty string. A "from" that sits inside a string literal or a comment still counts, and that is acceptable here. I'll update the doc comment to match. Tests should cover these cases: a column like "fromDate" before the real FROM, uppercase "FROM", a newline or tab after the table name, a tab right after "from", and a query with no FROM at all.